Across the add-in, PowerPoint interop types are referenced through a `PowerPoint` qualifier, and the codebase is moving to a single `MsPowerPoint` qualifier for them. The shape organizer's base algorithm class still uses the old name and should use the new one, so the project compiles and reads consistently.

`BaseAlgo` keeps its shape list as `IList(Of PowerPoint.Shape)`. `FilterShapeListFromLorviLinTocShapes` takes its `ByRef` parameter with that same type and passes it to `_tocHeaderOrFooterDetector.RemoveHeadersAndFootersFromList`. Other files, such as the TOC custom algo, the LorviLin link code and `TocTemplateShape`, are switching to `MsPowerPoint.Shape`, `MsPowerPoint.Slide` and related types. This class has to follow. The `ByRef` parameter is reassigned from the detector's result, so the list type has to match what the detector returns. If the detector's signature is being renamed too, probably it is, and that still needs a look. Only the qualifier changes here, not the actual type, so behaviour stays the same. I also have to confirm where `MsPowerPoint` is defined, probably an import alias that sits alongside `Imports Microsoft.Office.Interop`. If it is missing, this file will not compile.

I am not adding a second alias that keeps both names alive, because that would leave two spellings for one type. There is no runtime behaviour to test. A clean build of the whole solution is the check: it shows that derived algorithms, which use `ListOfShapes` or call the filter method, still match. The filter's existing behaviour should also still hold: it throws `ErrorMessageException` when no shape remains.